The feed client reports its state as Disconnected, Connected or Error, which reads like a socket state rather than a service lifecycle. Other services, such as publishing, describe themselves as running or failed, so the UI and any code that reacts to status changes has to translate between two vocabularies. The feed client's states should read as stopped, running and failed, with the same meaning as today: stopped before start and after a stop, running once connected and reading, failed when a connection attempt or a read goes wrong. Nothing about when the client reconnects should change.

Today the constructor sets Status to Disconnected, and so does the end of the stop path after DisposeSocket. ConnectToFeed reports Connected on success and Error when it catches an exception. The outer loop reports Error when it finds a socket that has dropped and when ConnectToFeed returns false before DelayReconnection. The receive loop sets Connected after each successful read and Error in its catch block, after DisposeSocket. Each of these maps one to one onto Stopped, Running and Failed, so this is a rename of states and not a change in behaviour. I am not adding a separate "reconnecting" state, even though the drop and reconnect path might suggest one, because the outer loop already treats a dropped socket as a failure and retries.

The enum definition has to change as well. So does every consumer of FeedClientStatus: StatusChanged handlers, status displays, and other implementations of IFeedClient. The test stub for IFeedClient already reports Running and raises Stopped. I still need to check any place that compares against the old names or stores them as strings, since a persisted or displayed name would silently change. One ordering point also needs a look. The receive loop's catch still sets Failed when cancellation is requested; it only skips logging in that case. Stop must therefore finish with Stopped after the loops have wound down, or a late Failed could overwrite it.

A loopback test should pin down the visible contract. It starts the listener and connects a FeedClientWithRequest. It checks that the request arrives and that a pushed StatusMessage comes through. Then it asserts Status is Running, and after client.Stop() it asserts Status is Stopped. A failure case that asserts Failed when nothing is listening would be a useful addition.